The UI_SVC_0004 form still sets its input controls' EditMode and validType to names the shared SOLRIFEN user-control library no longer uses. These include Query, All, 英文字母和数字, 年月日 and NumberAndInteger. The rest of the SVC screens are being moved to the library's current edit-mode and validation vocabulary. Until this form is moved too, it will not build or open cleanly in the designer. Every control should keep its current behaviour: query fields and data fields stay editable, date fields keep date checking, and the hidden numeric ID fields keep numeric checking.

The designer setup for UI_SVC_0004 configures each SOLRIFEN control through two enum properties, EditMode and validType. Today it uses these EditMode values:
- cbxBillTypeQ, cbxBllType, cbxVStop, nudNOper and nudID use ControlEditMode.Query.
- txtRuleCode, dtcDOper, cbxStatus, dtcDSTOP and qsNStop use ControlEditMode.All.

For validType:
- The combos and qsNStop use the Chinese-named 英文字母和数字 ("letters and digits").
- The two date controls use 年月日 ("year-month-day").
- The two hidden numeric boxes use NumberAndInteger.

The other SVC forms are moving to a smaller set of names in the same library. ReadOnly and Disable become NoEdit, AddOnly becomes NewEdit, and Required, Enabled and Normal become AnyEdit. Date becomes DateTimeValidate, Int and Integer become NumberValidate, and Default becomes DefaultValidate. The old names here are probably gone from the enums or about to go, which is why this form has to follow.

The real work is choosing the right target for each old value rather than doing a mechanical rename. For EditMode I map both Query and All to AnyEdit.

Query and All here mean "editable whenever the user is on the screen." That covers the query-area combos and the data fields alike. NoEdit would lock them, and NewEdit would restrict them to new records. Neither matches what the controls do now.

AnyEdit is also where the sibling forms send Required, Enabled and Normal. Using it here keeps the meaning consistent across screens.

I considered keeping a separate "query only" distinction. However, the sibling migrations show no such value in the new set. So AnyEdit is the honest equivalent rather than inventing a mode.

For validation, I make these mappings:
- 年月日 becomes DateTimeValidate on dtcDOper and dtcDSTOP.
- NumberAndInteger becomes NumberValidate on nudNOper and nudID.
- The letters-and-digits rule becomes DefaultValidate.

The last mapping loosens a rule on paper. In practice cbxBillTypeQ, cbxBllType and cbxStatus are DropDownList combos, so the user only ever picks from the list. cbxVStop is a checkbox-style control. qsNStop is a lookup whose value comes from its bound columns, NStop|StopName|StopCode. So I don't expect any real input the old alphanumeric check was catching.

There are a few edge cases:
- nudNOper and nudID carry DecimalPlaces = 2 while holding integer IDs. NumberValidate is probably less strict than NumberAndInteger about fractions. Both controls are Visible = false and filled by code, so this should not surface to users, but I'll keep it in mind.
- dtcDOper and dtcDSTOP have TabStop = false. Moving them to AnyEdit does not change that. Whether the operator-date field should really be editable is a separate question from this rename.
- None of this touches labels, sizes, tab order or data bindings.

Beyond this file, the form's code-behind and any base-class logic that switches on ControlEditMode need a look. If they compare against Query or All, or against the old ValidType members, those comparisons have to move to the new names too. The same goes for toolbar setup: a sibling form swaps ToolButton.New for ToolButton.Add, so this form's CommonButtons may need the same edit.

For verification, the project must compile with no references to the old enum members. Then the form should open in the designer without errors. At runtime I'll check three things:
- The query combos and the data controls stay editable in every screen state.
- The date controls still reject a malformed date.
- The hidden ID fields still round-trip integer values through save and reload unchanged.